The device errors returned by ERROR_GetLastErrors report the wrong error type and simple error code. For a code like 0x0A001234 the type comes out as 0 instead of 10, and the simple code is taken from the wrong digits. Codes whose top byte has a leading zero nibble, or whose type contains hex letters, are broken too. Users filter and show errors by type and simple code, so both values must follow the real layout: the top byte is the type and the low three bytes are the simple code.

The error code is split into two parts by converting it to hex text with System.Convert.ToString(errorCode, 16), which does not pad the result. The code then cuts that text apart. A code such as 0x0A001234 becomes "a001234", which has seven digits. The first two characters, "a0", are the wrong pair. They are also parsed with plain int.TryParse as decimal, so any pair that contains a letter fails and silently gives 0. A pair of digits only, like "12", would give decimal 12 instead of 0x12. ExtractSimpleErrorCode has the same offset problem and takes the simple code from the digits after the wrong two.

I keep the string approach, because both helpers are built on it. I pad the hex text to eight digits with '0' in both helpers, and I parse the type pair with NumberStyles.HexNumber. After padding, the Length checks in both helpers are always true. A very small code such as 0x12 now gives type 0 and simple code 0x12, where it used to give type 12 and simple code 0. That is the correct reading, so the comment that promised 0 for short codes has to go.

The test needs to cover both failure modes. The first error, 167776820 (0x0A001234), should give ErrorType 10, SimpleErrorCode 0x1234 and SimpleErrorCodeHex "001234". The second error code should change to 28036591 (0x01ABCDEF). It has a leading zero nibble and hex letters in the simple part, so it should give type 1 and simple code 0xABCDEF. The old value, 0x0B001111, did not exercise those cases as well.